The LaGUI component wraps every Unity object check in an explicit (bool) cast. This covers the gallery-type detection in Start and the missing-skin and missing-arrow-texture checks in the GUI code. The casts are noise and make the checks look unlike ordinary Unity code. Clean them up so the checks read idiomatically. Gallery detection order and the error messages must behave exactly as they do now.

Right now the component asks GetComponent(typeof(Carousel)), then Filmstrip, then Swap, and casts each result with (bool) to pick galleryType. The comment notes that the carousel wins, then the filmstrip, and that the result stays fixed after Start. The GUI path does the same with s1 and the four arrow textures, negating the cast to log the first missing asset. GetComponent returns a UnityEngine.Object reference, and skins and textures are Unity objects too. Unity's Object has an implicit bool conversion that already does the "exists and not destroyed" test, so the casts call that same operator explicitly. Dropping them should leave the semantics unchanged and only reduce clutter.

I'm deliberately not switching to `!= null` or `is null` comparisons. The overloaded equality would probably behave the same, but `is null` would skip Unity's destroyed-object check, and the implicit conversion is the established idiom. I'll assume s1 is a GUISkin and the arrow fields are Texture2D or similar, since the error messages name a skin and textures. It's worth confirming that each is a UnityEngine.Object subtype, because otherwise the bare conversion won't compile. No other code needs to change. A test should pin down that a carousel plus filmstrip object still reports "carousel". It should also confirm that only the first missing asset, starting with the skin, is logged.